When a fresh document is resolved against its readable pages, its page references have to be translated to the new page numbers. Field evidence pages and validation findings that touch several pages are not carried through correctly. After resolution, every field, finding and line item should point at the right renumbered pages, so reviewers land on the correct evidence.

Right now the resolution step in DocumentStore rebuilds each document with readablePages and remaps page references through the pageNumbers dictionary. It reads a single PageNumber on fields, a nullable single PageNumber on validation findings, and PageNumber on line items. The underlying records are being reshaped: a field's page becomes EvidencePageNumber, and a finding now carries an optional list, PageNumbers, because one finding can cite several pages. This code has to follow that shape, or it fails to compile or drops pages from multi-page findings.

For fields and line items I keep the same rule: look up the page, and keep the original number when it is missing from the map. For findings I map each page in the list with that same fallback. I use ?. so a finding with no pages stays null and does not become an empty list. Order and duplicates are kept. I also switch the three new(...Select) constructions to collection expressions, to keep things uniform. A test should check that a multi-page finding gets each page remapped, that unknown pages pass through unchanged, that null PageNumbers stays null, and that fields remap their evidence page.